The item tests leave several wolf and wall behaviours unchecked. Nothing confirms that the pig is caught when it stops on the cell beside a wolf, that an ice box pushed into a patrolling wolf waits until the wolf moves on and then finishes its slide, or that the inner half of a big wall blocks the pig as the small wall does. These are the cases the host's wolf detectors and wall colliders most easily get wrong. The suite should cover each of them with a level the tests already use. The test file should also carry no unused imports.

The block tests in ItemTests run on level 4. They cover a wooden box against the small wall at (2,4), a box against a box, and the pig walking into the small wall. Level 4 also has a big wall on the top edge at (0,5), with its inner half on (1,5), and no test touches it. The wolf tests on level 16 check only that a wolf eventually discovers the pig, plays its "alert" frame and then catches it. The wolf's side detectors, checkLeft and checkRight, are the ones that should catch a pig standing next to it, and no test covers them.

In the host setup, those detectors and the wolf's shadow sit at z 800, the same depth as the pig. That probably lets them take a press meant for the pig. It may also keep them from reliably meeting the pig's shadows at 801. I am moving them to 803, just behind the pig, and I want a test that would fail if a side detector stopped catching. So I am adding ThePigBesideTheWolfIsCaught on level 17, where the wolf stands at (0,3) looking down. The pig walks 1,0 → 0,0 → 0,1 → 0,2 and then waits 9, and the test asserts Lost. It is deliberately coarse: it only checks that the loss happens, not the animation frames along the way.

The ice box case is timing-sensitive, so I am pinning intermediate positions as well as the end state. On level 16 the wolf patrols (0,4)-(0,5). After "wait 4" and the walk that pushes the ice at (3,4) upward, the wolf should be back on (0,4). After "wait 6" the test expects the wolf at (129, 257) and the ice held at "item - 1, 4 (129, 129)", one cell short of the wolf. After another "wait 6" the wolf should be at (257, 257) and the ice at "item - 0, 4 (129, 257)". Map(0, 4) should then read 3. That last assertion checks that the grid records the box where it comes to rest, not only that the sprite moved. The exact coordinate strings follow the same "name (x, y)" form as the other assertions in the file.

For the big wall I am adding a row to the WallsAndBoxesBlock theory rather than a new test. The path runs along row 1 from 1,0 to 1,5, and the pig should stop at (129, 129) with "wall_big(Clone) (257, 225)" unmoved. This checks that the inner half of the big wall blocks the pig even though the wall's sprite is anchored on the edge cell. I am also updating the level 4 header comment to mention the big wall, so the layout note stays accurate.

There is some tidying as well. The System.Reflection import is unused, so it goes. In the discovery test, shown was declared empty and then reassigned, so I am declaring it at the point of use instead. The patrol cursor collider in the editor gains depth so it reaches the door and the levers at z 810. The portal comment changes too. Neither of those is exercised here and they probably need their own checks elsewhere.